The generated ICall export wrappers, such as the ones for PointICallExport, pass the exception slot to il2cpp_runtime_invoke with `ref`. This no longer matches how the interop runtime declares that parameter, so the wrappers do not build against it. I want every generated wrapper to call il2cpp_runtime_invoke the way the runtime now expects. That includes the Register methods and the parameterless value-returning icalls. Native exceptions must still be raised as managed ones right after each call. This matters because all the auto-generated export classes across the project have to compile together.

Today each wrapper sets up a local exception slot, builds the argument pointer block, and calls il2cpp_runtime_invoke with a zero instance pointer and `ref exception_XXXX`. The static Register(IDotnetHost, string) method fills two argument slots with the host object pointer and a converted string. The icall_898A3523 method passes a null argument array and unboxes the UInt64 result. Right after each invoke, Il2CppException.RaiseExceptionIfNecessary checks the slot. The runtime's exception parameter is probably now declared `out`, which the `ref` call sites no longer match. The fix is to switch the call sites to `out`.

I could change the declaration back to `ref` instead, but the other generated export classes (ThemisSDKManager, TerrainLaunchData, SceneWatchRecord, XDGSkuDetailInfoAndroidWrapper) are moving to `out` too. Keeping every wrapper in the same calling form is the point. I'll leave the `= default` initialisers on the locals; `out` doesn't need them, but they do no harm and keep the rest of each method as it is. The unboxing of the ulong result and the ordering also stay the same: invoke first, then the exception check, then the read. The check must stay directly after the invoke, because unboxing a result after a native failure would read garbage. Elsewhere the now-unused nullable attribute aliases can go. Any other generated files that still pass `ref` will need the same edit, and I should search for them.

A test should confirm that the whole set of generated files compiles against the runtime. It should also check that Register forwards both arguments and that a native exception still surfaces as a managed throw before any result is unboxed.